The tree-list control is unusable. Its constructor is empty, so the XAML is never loaded and the load, selection-changed and context-menu handlers are never wired up. Clicking an element whose DataContext is not a row crashes with an invalid cast. Removing a root row leaves selection suppressed, so the user's next selection is ignored. The control should build, react to clicks, and keep selection working after removals.

The parameterless constructor of Treelistview does nothing. InitializeComponent is never called, so Tree is never created from the markup, and nothing hooks Loaded, Tree.SelectedItemChanged or Tree.ContextMenuOpening. I will call InitializeComponent first so that Tree exists, then attach those handlers to the existing methods. The handler that reads the clicked element casts the DataContext directly to TreeListViewItemInfo. A click on something whose context is another object rather than a row throws; a null context just casts to null. I will use `as` so that case gives null. The code after it still needs a look to make sure it copes with a null row.

The removal-by-Key routine sets isForceSelect before it branches. For a child row, it then sets the parent's IsSelect, which probably raises the selection change that consumes and clears the flag. For a root row, Children.Remove only raises a selection change if the removed row was selected. Otherwise the flag stays true and quietly swallows the user's next real selection. I will set the flag inside each branch. In the root branch I will clear it right after the removal, so it only covers the change that the removal itself may raise. Tests should pin down three things: a loaded control responds to selection and context-menu events; a click on a non-row element does not throw; and after removing an unselected root row, the next selection is handled normally.